Several popup-opening methods in PopupController use local variable names copied from other methods, so the names no longer match the popup being opened. OpenStartLevelPopUp calls its local "levelInfoPopup" even though a separate LevelInfoPopUp exists. OpenLifeRequestSent calls its local "errorPopup". OpenPurchaseSuccess calls its local "tutorialPopup". This misleads anyone reading or debugging the controller, especially the start-level versus level-info confusion. The names should describe the popup each method actually opens. Runtime behaviour must stay exactly the same.

Each of these methods follows the same pattern. It fetches a prefab by name from PopupFactory and reads a component off it. It sets callbacks, parents it under this transform, animates it in and records it with SwitchPopUpHistory. In three of them the variable that holds the component keeps a name from some other popup. OpenStartLevelPopUp gets a StartLevelPopUp but calls it levelInfoPopup. That is the worst case, because OpenLevelInfoPopUp sits right below it and returns a real LevelInfoPopUp, so a reader could assume the two methods share a type. OpenLifeRequestSent holds a TimedSpeechPopUp for the "LifeRequestSentSuccess" prefab under the name errorPopup, which suggests a failure path. OpenPurchaseSuccess holds a SingleButtonSpeechPopUp for "PurchaseSuccess" under the name tutorialPopup.

I am only renaming these locals: startLevelPopup, lifeRequestSentPopup and purchaseSuccessPopup, each named after the prefab or type it opens. I considered pulling the shared get-component, parent, animate and record sequence into a helper, since the repetition clearly invites it. But the methods differ in small ways. OpenStartLevelPopUp passes AddListeners into AnimateIn so buttons attach only after the intro finishes. OpenPurchaseSuccess sets its callback after parenting, while OpenLifeRequestSent sets it before. A refactor would risk changing that ordering for little gain, so I'm keeping this to a rename.

The edge cases are all about staying consistent within each method. Every use of the old name has to change, including the method-group argument startLevelPopup.AddListeners passed to AnimateIn, so the listener still binds to the same instance. The popUp GameObject variable, the prefab name strings, the explicit SingleButtonSpeechPopUp type declaration, the call order and the audio effect calls all stay as they are. The comment about button listeners waiting for the intro animation still holds. These are method locals, so no other file refers to them and nothing outside this class needs to change.

No new test is needed, since the compiled behaviour is the same. A compile check catches any missed occurrence. If there are existing play-mode tests that open these popups, they should still pass. It's also worth a manual check that the start-level popup ignores taps during its intro and responds after it, as before.